The SSH session code relies on a stream type named `t` whose members are `i()`, `g()`, `h()` and `a()`. From those names alone nobody can tell that the type reads the server's version banner or what each call returns, which makes the login and establish paths hard to review or debug. The type and its members should be renamed so the names describe what they do, and every caller should be updated. Behaviour must stay exactly the same.

Today `Login` and the socket-based connect path each build a `t` from the `SessionConfig` and hand it to a transport or `DataChannel`, while `Create` takes a `t` as a parameter. `Establish` then calls `stream.i()`, compares `stream.g()` against `(byte) 0`, throws `SshProtocolException` with `stream.h()` when it is nonzero, and takes the server version string from `stream.a()`. Going by that usage, the type waits for the server's identification line, records a status byte and an error message, and exposes the version it read. The opaque names are the only problem. The logic itself is fine.

I'm going with `ServerVersionReader` for the type, and `WaitForVersion`, `Status`, `Error` and `ServerVersion` for the members, because those match what the calls already do. I'm keeping the members as methods rather than turning the getters into properties, so callers change as little as possible and the rename stays mechanical. The zero-status check and the exception stay exactly as they are. The same goes for the `ar.a` SSH1 rejection that follows, which I'm leaving untouched.

The type's own declaration and its member definitions live in another file and have to be renamed together with this one. Any other references need a project-wide search, probably in `DataChannel` and `SocketTransport`, which take the stream. Since nothing is meant to change behaviour, a successful build plus the existing connection tests is the main check. A useful test still pins the behaviour down: a nonzero status must raise `SshProtocolException` carrying the error text, and a normal handshake must pass through the server version unchanged.